Deleting an address from the address list needs to be safe and complete. An address that is still in use, for example as the first builder (BAUHERR1) of a construction project, must not be deletable from the delete dialog. An unused address must be removable together with all its contact persons, so no orphaned contact-person rows remain, and the user should be told that the address was deleted. This behaviour needs to be checked end to end through the real screens, starting from the address list rather than calling the delete logic directly.

The address list screen, GL.GLADRESSEN, has a toolbar button tsbLoeschen that opens the delete dialog GLADRESSENLOESCHEN modally for the active grid row. That dialog has a btnLoeschen and a btnEnde. What I want to pin down is the dialog's rule. If the address is referenced elsewhere, here through KAIBS.KABPRO.BAUHERR1, btnLoeschen must be disabled. If it is unreferenced, deleting must remove the GLADRES row and its GLADAP contact persons, and report "Die Adresse wurde gelöscht." The exact usage checks and the delete statements live in the dialog itself and probably still need a look to confirm they cover GLADAP and the project reference.

A unit test against the delete routine would be simpler, but the rule that matters to users is what the dialog lets them do. That is expressed through the Enabled state of btnLoeschen, so I drive the real forms. The difficulty is that the dialog is modal. Once tsbLoeschen's PerformClick starts it, my test code is blocked. I handle this with a WinForms Timer set to a 300 ms interval. On each tick it looks in Application.OpenForms for a visible form named GLADRESSENLOESCHEN. It records whether btnLoeschen is enabled and then clicks either btnLoeschen or btnEnde, the way a user would. Any confirmation message box is answered through the existing MitAntwort helper with DialogResult.OK, and shown messages are collected in meldungen, so I can assert on the success text.

For data, I use two fixed idents, 990041 and 990042, and a project GLT1 in firma 1. Address 990041 has one contact person and nothing else pointing at it. Address 990042 is BAUHERR1 of the project. I delete the used one first and then the free one, so the recorded list must be exactly False followed by True. That ordering also checks that a refused delete of 990042 leaves it in place, since the final query must return only 990042. Before opening the grid I click btnSpeichern on the list form, probably so the grid is populated with the freshly inserted rows. I select each row by its IDENT cell with Single, so a duplicate or missing row fails loudly instead of acting on the wrong address.

Leftover rows from an aborted earlier run could break the inserts. So I delete the GLADAP, GLADRES and KABPRO test rows both before setup and in a Finally block, and the test leaves the database as it found it even when an assertion fails.

The test must assert four things. The enabled states seen in the dialog are {False, True}. The deletion message appears. Only 990042 survives in GLADRES. No GLADAP row remains for 990041. The last check is what catches a delete that removes the address but leaves orphaned contact persons behind.